The fuel level percentages on the check-in/check-out wizard model (main and secondary tank, for both directions) are plain ints today. That means a cleared or not-yet-filled value has no way to reach the model: a binding or caller that has "nothing" cannot hand it over. We want these four properties to accept an empty value. An empty value should be stored on the active resource planning as 0, so saving a check-in or check-out never fails or keeps a stale reading just because a fuel percentage was left blank.

Right now CheckInCheckOutDataModel exposes CheckOutFuelLevelProcent, CheckInFuelLevelProcent, CheckOutSecondaryFuelLevelProcent and CheckInSecondaryFuelLevelProcent as int. Each one passes straight through to the matching property on ActiveResourcePlanning. In the wizard view model, there are two places that copy these values back onto ActiveResourcePlanning for the current direction. The first is the step that also builds the edited date from EditableNowDate. The second is the validation path that branches on Remember.Remember.Direction, right before the over-full tank hard stop. Both do a plain int-to-int assignment.

The need is that the model must be able to receive "no value". I'm widening the four model properties to int? and having their setters store value ?? 0. I'm not making the planning properties themselves nullable. They stay int, which the setters' coalescing relies on, and changing them would probably ripple into persistence and server contracts that I'd have to check. Keeping the nullability at the model edge means an empty value becomes 0 in one place and the stored shape does not change.

Once the model properties are int?, the view model's assignments from them into the int planning properties no longer compile. So each of the eight assignments, four in each of the two places, needs ?? 0. Strictly, the getters read from an int backing property and can never return null, so the coalesce never actually fires today. I still prefer writing ?? 0 over a cast or .Value. The default lives visibly at each use, and it stays correct if the getters ever start returning null. The alternative of dropping these write-backs entirely is tempting, since the model setters already write through to the same ActiveResourcePlanning. But I don't want to change the flow in this step without checking that nothing in between replaces ActiveResourcePlanning.

There are edge cases to keep in mind. An empty value now means 0, which reads as an empty tank. That is harmless for the over-full check that follows in the validation path. Whether any later check or report treats 0 specially is probably worth a look. Any other code that reads these four properties also needs a look. Comparisons against int? return false when null, and arithmetic yields int?, so callers doing math or comparing against the tank capacity may need their own default or no longer compile. Secondary fuel properties presumably matter only for vehicles with a second tank. They are still coalesced the same way, so vehicles without one just end up with 0.

Tests should pin down that setting each of the four model properties to null leaves the corresponding ActiveResourcePlanning value at 0. They should also check that a normal number passes through unchanged. For the wizard, both directions need covering in both write-back places. Check-out writes only the CheckOut pair and check-in writes only the CheckIn pair, each landing on ActiveResourcePlanning as the model reports it, and a blank entry must not block the step.